Two round trips that users depend on are not covered and one of them can go wrong. When I reverse a curve, the history records a script call, but replaying that history into an empty model should give back the same reversed line, and it is not reliable today: the arguments after the geometry group seem to be read from the wrong position. I also want assurance that a project with a circle profile (radius, origin, rotation angle) survives save and reopen unchanged. Both matter because saved projects and recorded scripts are how work gets restored and shared.

The command that rebuilds a geometry group from script arguments hands most of the work to ScriptHelper.FillGeometryGroupAccordingToScriptArguments, passing the argument index by ref. It then goes on to check whether the next argument is ScriptManager.AllItemsKeyword for profiles. As I read it, the helper stops with arg still on the interfaces3d slot instead of past it. So the profiles check reads the interfaces3d value, and every later slot is off by one. A call recorded from a real selection can then replay with the wrong items, or fail, even though the original action worked.

The fix I want is the small one: step arg forward once after the helper returns, with a comment saying where the helper leaves it. I could change the helper so it moves past its last slot. But it probably has other callers that already rely on where it stops now. Changing it would move the offset problem into those callers without my seeing it, so I keep the change in this one command. I still need to check the other callers of the helper. If any of them reads a slot right after interfaces3d, it may have the same bug.

The best test for this is a real round trip rather than a call I write by hand. I create a line with the profile script command's sibling, line(startPoint, endPoint), select GmCurves[1] and apply CurvesReverseCommand. I join ScriptManager's history with newlines and reset the model with CommonUnitTestsClass.TestInitialize(true). Then I run the joined history through ScriptExecuteCommand. The result should be exactly one curve whose StartPoint is the same object as GmPoints[2] and whose EndPoint is the same object as GmPoints[1]. Identity checks with AreSame catch a reversal that was skipped, and also one that was applied twice. I am assuming the selection ends up in the history along with the reverse. If it does not, the test will show that too.

The second test covers saving and loading a project, doing the same things the save and open commands do. I create a circle profile named C1 with radius 0.25, origin (1, 2) and angle 30. I write it through PreProject.SaveToWriter with the DataCenter, T3dGlobalOptions and ScriptManager serializers into a memory stream. Then I clear DataCenter and load it back with LoadFromXDocument, with ActiveState.Deserializing set around the load. The angle is stored only as the direction of the position's XAxis, so I work it out with Atan2 and compare in degrees within a tolerance. The origin is also compared within a tolerance. The radius and name are compared exactly. I also check that exactly one profile comes back, at index 1, and that it is still a CircleProfile.

The test file needs usings for the Scripting, T3d and Settings namespaces, for ScriptManager, T3dGlobalOptions and ActiveState. I must turn Deserializing off after the load so that the tests that run after this one are not affected.